The skill screen still relies on the old player-guide window enum for its guide ids and on the common reward-type enum for the "item" reward type. The rest of the project is moving onto the shared module definition table, or onto plain numeric ids, and is dropping those enum references. Until the skill screen follows, it is out of step with everything around it. Update it so it needs neither enum. Guide steps for skill level-up and talents, the reward tips and the cost checks must all behave exactly as they do now.

The skill screen touches these enums in four places. The guide hook near the top checks `GuideIsOpen` with `(int)PlayerGuideWindowEnum.ID_SkillUI` at step 3 and, if that step is open, hangs `ClickUpgrade` on the upgrade button. Otherwise it checks `ID_Genius` at step 3, hangs a delegate on the genius toggle that sets it and calls `OnShowGenius`, and registers it. After `LoadEffect`, step 4 of the skill guide hangs a close-and-`CallModule(7, 37)` action on the close button. Separately, the item-tips handler and the cost check in the skill list both compare `rewardType` against `(int)CommonSourceDefine.RewardType.RewardTypeItem`. Item rewards open tips. Non-item rewards go through `GetTokenAtt`.

The neighbouring code already shows where this is heading. The small-map module now switches on `XBModuleDefine.DefineSmallMap` constants. The near-player menu sends messages with bare ids such as 1719 and 2611 instead of `MessageConstant` casts. The shop tab subscribes with `System.Action<int, int, bool>` instead of a named delegate type. So I map each guide id to its entry in `XBModuleDefine.DefinePlayerGuide`: `SkillLevelUp` for the old skill-UI guide and `SkillTalent` for the genius guide. I still need to confirm that both entries exist there and hold the same values the enum did. The guide manager presumably stores progress by these numbers, so a mismatch would quietly stop the steps from firing. For the item reward type, I use the number 11, following the bare-number style of the message ids. I should confirm that 11 is the value `RewardTypeItem` held. Casting to int from some other enum would only swap one dependency for another.

Each guide call needs the same id in both places. The value passed to `GuideIsOpen` and the value passed to `NewPlayerGuideEvent` must match, or the step that gets registered will not be the step that was checked. That applies to step 3 and step 4 of the skill guide and to step 3 of the talent guide. Step numbers, early returns and the order of the checks stay as they are, so the skill guide still wins over the talent guide. The reward test flips between `==` in the tips loop and `!=` in the cost check. Both must use the same constant, or tokens would be looked up for items.

A test should open the skill screen with the skill level-up guide at step 3 and check that the upgrade button gets the guide event. It should repeat this with only the talent guide at step 3 and check that the genius toggle is wired. At step 4 it should check that the close button closes the screen and calls module 7, 37. For rewards, an item reward should open the secret-shop tips. A token cost larger than the player's `GetTokenAtt` amount should still be caught, and item entries should be skipped in that check.